Many of our forms and designer files set the text box input style using names the style enum in RALRIBEX.Windows.Forms does not have. Examples are Numeric, Price, Float, Phone, LatinNumber and Persian, plus dozens more. Those forms do not compile. Each of these names means one of the styles we already support: free text, whole numbers, money, decimals, phone numbers or Latin-only digits. Those names should be accepted and should behave exactly like the matching existing style. We should not have to hand-edit every form, and the behaviour of boxes that already work must not change.

The enum has a small set of real styles today: AcceptAll, OnlyNumber, Currency, OnlyNumberAndChecked, Tell and OnlyEnglishNumbersOnly. It already uses aliasing. All and None are both declared equal to AcceptAll, with a comment that All is the name HTextBox and the navigation editors use. So the enum already accepts that different callers name the same style differently. The forms, though, use far more names than those two, and every unknown one is a compile error in designer code.

I could rename the usages in each form. But there are many forms, the assignments sit in designer-generated code, and the designer can regenerate that code. The existing All/None pattern points to the cheaper and more durable fix: add each name the forms use as another member equal to the matching real style. The underlying values stay the same, so nothing that compares against the existing members changes. The same approach is being applied to sibling enums for coding types, form coding types, form modes and GUID generator modes. Some call sites also now spell out Messages.Show instead of Show, probably to keep the new mode names from making the short name ambiguous.

The mapping is a judgement per name. Free-text and language names go to AcceptAll: Persian, English, Text, AlphaNumeric, UpperCase and similar. Integer names go to OnlyNumber: Integer, DigitsOnly, Long and similar. Price, Money and comma-separated amounts go to Currency. I also send the signed-number names such as NumericAllowNegative and Just_Number_Allow_Minus to Currency, on the guess that Currency is the style that tolerates a sign. That guess still needs checking against how Currency filters keys. Float, Decimal and PosReal go to OnlyNumberAndChecked. Phone and JustIntegerAndPlus go to Tell. LeftToRightDigit, LatinNumber and similar go to OnlyEnglishNumbersOnly. Some names are unclear as input styles, such as Green, Black, DarkRed, OnLeaveFocus and CellStyle. I map them to AcceptAll because it restricts nothing. AcceptNothing, AcceptNone and Nothing also land on AcceptAll, since no style rejects all input. Those forms deserve a look to see what they actually expect.

There are a few edge cases. C# allows both None and NONE because identifiers are case sensitive. Enum.Parse with ignoreCase could then pick either, but both map to AcceptAll, so the result is the same. Persian identifiers such as پول_رقم and names with underscores are valid identifiers. Aliases share a value, so ToString and Enum.GetName on a value may return any of its names. Anything that displays or persists the name, such as a property grid or saved settings, could show an alias instead of the canonical name, and that needs a check. A switch over this enum cannot list two aliases of the same value as separate cases, but existing switches on the canonical members are unaffected.

The forms themselves stay untouched. Once the names exist, they simply compile. I should still confirm that no code enumerates all values with Enum.GetValues and assumes each value appears once. With aliases, GetNames returns many more entries.

A test should pin down three things. Each alias equals its intended canonical member, for example Price equals Currency, Float equals OnlyNumberAndChecked and Phone equals Tell. The existing members keep their current numeric values. Enum.Parse resolves a sample of the new names to the right style. Building the forms that use these names is the broader check.